After another method such as validaPlaca has run, checaPlaca on a DradaRo instance posts to that method's URL instead of its own. BasicPost changes the shared client for later calls and fails outright on an instance built without a URL. Each call should post to its own URL.

Right now checaPlaca builds a RestClient for apiUrlFull only when client is null. So if validaPlaca or another method has already swapped the client for its own URL, checaPlaca quietly sends to that URL. BasicPost goes the other way and mutates client.BaseUrl on the shared client. That redirects later checaPlaca calls, and it throws on a null client when the parameterless constructor was used. I could keep one client and reset BaseUrl before every request. But the other methods already build a fresh RestClient for their URL, so I'll do the same: checaPlaca always builds one for apiUrlFull, and BasicPost builds one from its Uri. That also covers the null-client case for free.

The test should run against a local ServidorTeste. It calls validaPlaca on another path first, then checks that checaPlaca returns the authorization and that its request arrives on "/checa". Then it calls BasicPost from a parameterless instance and checks that the request lands on "/basico" and the call returns "-1".